Right-clicking empty chart space beyond the end of a diagonal line can delete that line. This happens when the click falls on the line's invisible extension. Hit-testing should only match the drawn segment between its two endpoints, so stray right-clicks stop removing drawings.

The hit-test loop converts each diagonal's two anchor points to pixels with fp.Plot.GetPixel and skips near-degenerate segments where len2 < 1.0. It then projects the cursor onto the line through p1 and p2. The projection parameter t is used unclamped, so the closest point (cx, cy) can lie anywhere on the infinite line. A click on the line's continuation past either endpoint still measures within thresholdPx and returns that diagonal for deletion. The fix is to clamp t to the 0..1 range before computing the closest point. A click beyond an end then measures its distance to that endpoint instead of to the extension. Clamping keeps the existing distance formula and threshold. I could write a separate endpoint-distance branch instead, but that is just clamping written longhand.

The same projection logic exists in another hit-test, for mouse hover or dragging, and it needs the identical clamp so hover and delete agree. A test should right-click at 2·b − a, which is as far past the second endpoint as the segment is long. It should assert the diagonal survives. Then it should right-click on the segment itself and confirm that still deletes it.